The uninstall cleanup code carries a misspelling ("Confgiuration") in a comment. It also wraps a single folder name in a redundant Path.Combine call. Neither breaks anything, but both make the code sloppier to read and maintain. The wanted result is a tidy-up with uninstall behaviour left exactly as it is.

During uninstall, this code deletes the CloudPrint configuration folder under CommonApplicationData, in Velvonix\CloudPrint. It then builds the path to the parent Velvonix folder and removes that folder only if it exists and EnumerateFileSystemEntries finds nothing in it. The path to the parent is built with Path.Combine(Environment.GetFolderPath(...), Path.Combine("Velvonix")). A Path.Combine with one argument just returns that string, so the inner call adds nothing and suggests a nested path that is not there. I'll pass "Velvonix" directly and fix "Confgiuration" in the comment above.

The resulting path is identical, so the emptiness check and the delete decision do not change. This is a cleanup pass alongside renames elsewhere, such as updatesProcessed becoming jobsProcessed and cloudQueues becoming assignments, so I'm leaving the surrounding logic alone. No new test is needed. The existing uninstall behaviour should still delete only an empty Velvonix folder and keep it when any sibling file or folder remains.